Editing a phone book entry to change its JalsaRel presence ID does not move it at the directory. The old contact stays registered, and the new ID can be wrongly removed. Changing the ID should drop the old contact and register the new one, so presence follows the entry.

In the entry dialog, a change of ID is detected by comparing txtJalsaRelID.Tag with the text. The Tag is probably never set when maindialer fills the form for an edit, so that branch may not run. Even when it does, RemoveJalsaRelContact is given the new text rather than the old Tag, so the directory drops the wrong contact. My fix has two parts. maindialer will store the loaded Extras2 value in the Tag. The dialog will remove the Tag value, which is the previous ID. I prefer this to keeping a separate field, because the dialog's comparison already relies on the Tag. A new entry still has an empty Tag, so it skips the removal.

The test goes in the presence tests. It adds Bob with an unknown ID and expects the "does not exist" message and no phone book row. It then adds Bob with a valid ID and checks Extras2 in phonebook.dat, the directory contact, and the tab tree. Finally it edits the ID and checks that the contact moves. Reusing the tree helper there requires making PhoneBookTests.Tree Friend instead of Private.